The title screen setup code addresses its images and buttons by bare array indices such as titleImage[0], titleImage[2] or titleButton[1]. Nothing in those lines says which slot is the background, the logo or the game-start button, so a reader has to cross-check the inspector or a comment to know what each one drives. Reordering the arrays can also silently break the setup. I want every slot in this setup path referred to by a meaningful name, so the code documents itself. Runtime behaviour must not change: the same slots get the same uigis entries.

Today the setup routine fetches the DataBaseHolder singleton and then, for each of eleven title images, calls SetupComponent with LastDirectryName plus the uigis module name. It calls SetPosition with uigisdispX and uigisdispY and toggles the GameObject active from uigisvisible. Index 0 is tied to "title_main_bg", and indices 1 through 10 are tied to "title_main_imageN" with the same N. Later the button loop wires each titleButton[i] from buttonUigisStr[i], and a debug line logs titleButton[1].name. Every one of these places except the button loop uses a literal integer.

The problem is readability and fragility, not wrong output. A literal 1 says nothing about the slot being the logo, and a literal 1 on the button array says nothing about it being the game-start button. I want named enums for the image slots and the button slots, cast to int at each index site. The code can then read titleImage[(int)ImageType.BackGround] and titleButton[(int)ButtonType.GameStart].

I considered two alternatives. One is a dictionary keyed by the uigis string. The other is turning the eleven near-identical blocks into a loop over "title_main_image" + i. Both would shrink the code, but they change structure and risk behaviour, and a loop would still index by bare i. Keeping the explicit blocks and only swapping the index expressions keeps this step mechanical and easy to review. Folding the blocks into a loop can come later once the names exist.

For naming, I know what the first three image slots are: background, logo and ruler. I give them readable names. For slots 3 through 10 I don't yet have a confident meaning, so I name them after their uigis keys, title_main_image3 through title_main_image10. The names are less pretty, but at least they are accurate.

The enum ordering is the edge case that matters. BackGround must equal 0, Logo 1, Ruler 2, and each title_main_imageN must equal N. Otherwise an image gets the wrong module, position or visibility. The enum probably needs to be declared without explicit gaps, or with explicit values to be safe. ButtonType.GameStart must equal 1 to keep the debug log pointing at the same button. That ordering presumably also has to match the order of buttonUigisStr and the serialized titleButton array. The button loop itself stays indexed by i. I also need to check other places in this class, and any callers that index titleImage or titleButton with literals, so they move to the enums consistently. The enums probably belong in the same class, so the cast stays short and scoped.

For testing, nothing functional should move. A test or a quick check should pin the enum values: BackGround as 0, Logo as 1, Ruler as 2, title_main_image10 as 10, and GameStart as 1. It should also check that the image enum's count fits within the titleImage array length. An edit-mode test can instead assert that after setup, each titleImage slot received the module name from its matching uigis key. That would catch any reordering of the enum.